The routine that builds the XC/XD/XS class string, and its XF/XA/XM counterpart, is hard to read. Each class is built through throwaway temporaries like text2, text3 and num. The aim is to make the concatenation direct and readable while producing exactly the same string for every input.

Today each branch copies the current text into a new local, picks the prefix (",XD" or "XD" depending on whether text is already non-empty), copies the value into an int local num, and then concatenates the three. The XC branch does the same with "XC" and XCValue. Nothing is wrong with the output. The extra locals just hide a one-line expression, and num is declared again in every block. I'll collapse each branch into a single assignment: text plus the conditional prefix plus the value. String + int concatenation gives the same result without the int temporary.

Evaluation order matters. The conditional still checks text before the reassignment, so the rule that a comma goes in only after an earlier class still holds. The result is still an empty string when nothing is selected and allowX0 is false. The matching XF/XA/XM builder gets the same cleanup. There, _xfValue - 1 and _xfValue - 2 need parentheses so the subtraction happens before the concatenation, since a string minus an int would not compile. Tests should check combinations of zero and non-zero values: no leading comma, commas between classes, and the XF offsets at the 2 and 4 boundaries.